Downloading a configuration to the controller from the download window hands the wrong path to the download command. The task's start parameters take the master project folder instead of the configuration file the user last saved. The GUID-replace and map-update steps before the download also point at that folder. The controller should receive the actual saved configuration file. The end-to-end download test also needs to go through the same start-parameter path the window uses, so that this wiring is covered rather than bypassed.

Today the start parameters for configuration download fill ConfigurationSavedPath from MasterProjectSettings.Folder. The download command's ReplaceGUID and UpdateMapConfigurationFiles calls build a FileInfo from that same folder value. A folder is not the configuration file, so what reaches the controller is probably not the saved configuration. I'm switching all of these to ConfigurationModel.Instance.LastFileInfo, the file the configuration was last saved to. ReplaceGUID and UpdateMapConfigurationFiles then write through ConfigurationModel.Save instead of the map-file helper, so the file is rewritten the way a normal save does it.

The existing test calls GetCommand_ConfigurationDownload directly with the zipped workspace file and the GUID. That skips the start-parameter factory entirely, which is why it could not catch the bug. I'm changing it to build the parameters through TaskParameterFactory.GetConfigurationDownloadStartParameter(true, true, false, false). It then passes start.ConfigurationSavedPath and start.ConfigurationGuid to the command, the way the window's task would. The test zips the workspace to a temp .uwp file and then sets GetGlobalSettings().PathUser to that file. I'm assuming LastFileInfo is derived from PathUser, which still needs a check. If it is, this makes the factory resolve to the zipped file.

Setting PathUser means global settings must be loaded first, so I'm calling LoadSettingsFromDb after DataAccessLayer init. The GUID is captured before the factory runs, and the factory reads it at call time, so both should agree. The test should pin down that the command built from the factory's parameters executes OK. It should also check that the controller then reports the Completed configuration state, which proves the sent path is a real configuration file.